When a document's payment terms are taken from the supplier master data and something fails partway, for example a date calculation that throws for the supplier's discount type, the error is logged with the document number and swallowed. The document is left half-updated: direct debit, discount base and discount percentage already carry the supplier's values, while due date and discount date keep their old ones. Such a mix of old and new terms is worse than either. If the takeover fails, the document should keep all of its previous terms, and the code comment should say so.

Today ZkAusLieferantenstamm wraps its work in a try block that logs any exception with the document number and swallows it. Inside the branch for lieferantInfos.KwpKonditionenVorhanden, it first writes beleg.Abbuchung. It then reads discount percentage, discount days and net days into locals and writes beleg.SkontoBasis from the gross total and beleg.SkontoProzent1. Only after that does it run the switch on SkontoArt, which writes beleg.FaelligkeitsDatum and beleg.SkontoDatum1 through helpers such as AddDays, DayInMonth, AddWorkinDays, DayInNextMonth and DayInNextNextMonth. The comment above the try states the consequence plainly: fields set before a failure keep their new values.

The switch is where a failure is most likely. AddDays throws if the result leaves the DateTime range, and the month-based helpers may throw for a day number that doesn't exist in the target month. Whether they clamp or throw still needs a look. When one throws, the catch leaves the document with the new debit flag, discount base and percentage next to the old due and discount dates. That combination matches neither the supplier nor the document's earlier state.

My plan is to compute first and commit afterwards. The switch moves ahead of every assignment and fills two local DateTime values, faelligkeitsDatum and skontoDatum1, with the same helper calls per case, including the default that treats unknown kinds as calendar days. Only once both dates exist do I write Abbuchung, SkontoBasis, SkontoProzent1 and then the two dates onto beleg. The mapping from SkontoArt to helper stays exactly as it is, so successful runs produce the same values as before. The code also suggests another route: snapshot the fields before the try and restore them in the catch. I'm not taking it, because every field would have to be listed twice and a field added later could easily be missed. Reordering keeps all the throwing work before the first write without touching the error handling.

This makes the step atomic only up to the point where the dates are assigned. The discount amount is still computed and written afterwards, rounded with Math.Round's default banker's rounding. That part probably can't throw for ordinary decimal values, but I should read the rest of the block to make sure nothing after the date assignments can fail while earlier fields have already changed. If something can, it belongs in the computing phase as well. The property setters on Beleg are probably plain, but if any has side effects or validation, that also affects the guarantee.

The comment above the try has to change with the code. It should now say that on failure the document keeps its terms unchanged rather than describing the partial update. No other file needs to change, since the method's signature and its callers stay the same.

A test should use a document with known existing terms and supplier data whose date calculation throws. A net day count that pushes AddDays past DateTime.MaxValue under the calendar-days kind would do. The test then asserts that Abbuchung, SkontoBasis, SkontoProzent1, FaelligkeitsDatum and SkontoDatum1 all keep their previous values and that no exception reaches the caller. A companion test per SkontoArt, including an unknown value hitting the default, should show the successful results are unchanged, and one case should pin the 1234.50 at 2 % example giving 24.69.